Renaming a file through its tree node label can leave things inconsistent. If the move on disk fails, the node still ends up pointing at a path that doesn't exist. After a successful rename, any remembered reference to the old path goes stale. Node, tracked path and disk should stay in agreement.

In the label-edit handler, I take the old path from e.Node.Tag and build the new one by replacing the node text with e.Label. The Tag gets the new path before File.Move runs. If the move throws, for example because the target exists or the file is locked, the catch handles the exception, but the node keeps the new, nonexistent path. There is a second problem. prevNodeTag probably remembers the path of the previously selected node, and it is never updated. A rename of that node leaves it holding the old path, which may no longer exist. Whatever later uses it probably breaks.

My fix is to compute the new path into a local first. Then I move the file, and only after a successful move do I assign the Tag. If prevNodeTag equals the old path, I point it at the new one too. I am not trying to roll back after a failure. Deferring the assignment is simpler and cannot leave the node half-updated.

The plugin rename handler elsewhere has the same ordering problem, so it needs the same treatment. Tests should pin down two things. A rename whose move fails must keep both Tag and prevNodeTag unchanged. A successful rename of the tracked node must update prevNodeTag.